When a zombie is dismembered, the gore code spawns a severed head or body piece and then tries to attach its bones to a spawn bone. On most zombies this fails. The bone lookup finds nothing and a null reference error is thrown, so the pieces are not positioned. On zombie 6 the head bone is also attached to the wrong thing. I want every zombie's severed head and body bones found and parented to the spawn bones, so dismemberment looks right and does not throw errors.

Each gore script renames the freshly instantiated piece to a random number. It then calls GameObject.Find with that number joined directly to a path such as "zombie_06/Human_001/Bone". With no separator between the name and the path, Find looks for an object called something like "12345zombie_06" with that hierarchy under it. No such object exists, so Find returns null and the next transform access throws. The fix is to insert "/" so the renamed root becomes the first segment of a proper hierarchy path. I'm keeping the rename-and-find approach rather than switching to transform.Find on the instantiated reference. That would be cleaner, but it would touch every branch of every script, and the random-name scheme is probably relied on elsewhere.

In this script there is a second bug on the head path. Bone_in_Head4.transform.parent is set to its own transform. That is meaningless at best, and the bone never ends up under Head_spawn_bone, so the localPosition that follows is applied in the wrong space. It should be parented to Head_spawn_bone, as the other zombie scripts already do. Both body branches get the same path fix.

The same missing slash appears in the zombie 2, 3, 4, 5 and 7 gore scripts, including the "pedobear/Armature" paths. Those all need the same correction, and any remaining gore scripts deserve a look. One edge case remains. The random names are sums of Random.Range values, so two live pieces could share a name, and Find might then return the wrong one. I'm leaving that as it is for now. A test should spawn each zombie's head and body gore and assert two things: the bone lookup is non-null, and its parent is the matching spawn bone.